Selecting an option by its text throws whenever an option element has no inner text, so the selection fails before it even reaches the option it should pick. Separately, the lower-cased tag name can come out differently depending on the machine's culture, so tag checks behave inconsistently across locales. Both should work reliably.

The option-matching loop trims each element's inner text and compares it exactly, case-sensitively, against the trimmed original text. GetInnerText can return null for an option with no text, and Trim then throws. I will treat null as an empty string before trimming. An empty option still cannot match a non-empty target, and the loop simply moves on. A test should include a select that has an empty option ahead of the target one. It should also check that an empty target text is still handled sensibly.

The ToLower helper lowercases with the current culture. Under a culture such as Turkish, the uppercase I in a tag name does not lowercase to the expected letter, so comparisons against fixed tag names fail. Since it is used for tag names, ToLowerInvariant is the right fit. I should probably check the callers to confirm that none of them needs culture-aware casing.